Database and data-loading helpers carry names and comments that promise more than they do. SaveAndClose and SaveOnQuit claim to commit but only close, and ResetProps or LoadProps simply re-read props. Callers should say what actually happens, without misleading aliases, and behaviour must not change.

Right now the reset routine in BuildWork calls DataFactory.ResetProps, which only calls initProp, and it ends with DbManager.SaveAndClose. That method is documented as "Commits and closes", but its whole body is Close. EncryptDatabase does the same after SetPassword. The other wrappers are alike. LoadProps and initLanguages only delegate, GetCurrentDb returns GetInstance, CloseConnection calls Close, SaveOnQuit calls Close, and AutoSave calls Save. Every one adds a name without adding behaviour, and SaveAndClose and SaveOnQuit suggest a commit step that never runs. I will delete them and call initProp, initPool, GetInstance and Close directly, here and in MainScene and PlatformWork. Fixing the comments instead would keep two names for each operation.

Because each wrapper is a pure delegation, behaviour should stay identical. The risk is leftover callers, mainly of AutoSave, so I still need to search the project for every removed name. A test should pin down that the reset path still repopulates GameData.propPool. It should also check that the connection is closed after EncryptDatabase and after the reset.